Opening the About screen triggers several outbound calls, and nothing currently checks that this is harmless when the centralized gift-card system is switched on. An owner who enables that system needs assurance that merely viewing About never reloads, redeems or otherwise changes a stored card's balance. I want a regression test that guards this, so card balances cannot silently drift.

The existing About tests probably cover what the screen displays, for example that "Software Update" does not appear, but not what it does to server-side data. With centralized gift cards enabled, the app holds gift-card credentials and talks to the server, so About's background work could plausibly reach the card store. I want a test that sets up that state and proves the store is untouched. The test enables switch 21 under APP SETTINGS, enters the "giftcards" user and password into fields #5 and #6, saves, and confirms the "Setting updated" dialog. It then seeds a card in the stub server's CentralGiftCards with a single 25 Reload transaction.

The app restarts so the setting takes effect, then signs in with "1234" and opens About. Rather than sleeping, I wait until OutsideCalls records exactly three CONNECT calls to the vendor host on port 443. That tells me About has finished its outbound work, and it keeps the test deterministic. Finally I read CurrentBalance under store.Gate and require it to still be 25. Locking on the gate avoids racing the stub server's own writes. No production code changes here.